The login-type checks in the friend avatar loader, and in the other friend, rank and message screens, compare `myLevelRecord.loginTypeNum` against bare numbers. The checks use 1 for Facebook, 4 for QQ and 0 for the custom login. Nothing at the call sites says what these numbers mean, so they are easy to mistype and hard to audit when login types change.

Every such comparison should name the login type it means. The FB and QQ avatar download, lookup and fallback behaviour, and the custom-login handling, must stay exactly as they are today.

Today the avatar loader branches on `myLevelRecord.loginTypeNum==1` for Facebook and `==4` for QQ in four places:
- The main friend-list loop skips friends already in `showFriends.dictName` or `MyQQData.QQFriendList`.
- The search path sets `switchNum = 4` and starts one download.
- The promote loop waits while `count_Coroutine` exceeds `max_promotCoroutine`.
- The invite loop starts one download per invited friend with no cap.

In each place the FB branch calls `TextureCallBack` and the QQ branch calls `QQTextureCallBack`. The numbers carry all the meaning, and a reader has to know the mapping from memory or from scattered comments like "//FB".

I want each comparison to read as `(int)myLevelRecord.LoginType.FB_Type` or `QQ_Type`, and `custom_Type` where the rank table checks 0. I am keeping `loginTypeNum` as an int and casting the enum rather than retyping the field. The field is probably stored and read in many places, possibly persisted. Changing its type would spread well beyond these comparisons and could affect saved data. Casting at the comparison keeps the value stored and compared exactly as before and only replaces the literal with a name.

This only holds if the enum values match the old numbers: `custom_Type` must be 0, `FB_Type` 1 and `QQ_Type` 4. If any member's underlying value differs, every branch silently flips and avatars stop loading for that platform. I need to confirm the declaration gives these explicit values rather than relying on declaration order. Values between them, such as 2 or 3, probably exist for other login types. Those must keep falling through both branches and download no picture, as they do now.

The same replacement has to go into every caller that tests this field:
- `SetBunsFriendsPic`, `SJoin_1`, `SJoin_2`, `Table_friendsRank`, `MJoin` and `YJoin` for FB and QQ.
- `TableRank`, which also tests 0 in `checkConnected`, in the local-rank decision, and when picking the player's own picture. That includes the random texture for custom login and `MyQQData.QQPic_Dict[ValueSetting.MyQQ.openId]` for QQ.

Anywhere else that compares `loginTypeNum` to a literal still needs a search, so no stray 1 or 4 is left inconsistent. Comments in `SJoin_1` and `SJoin_2` that speak of "login types 1 and 4" remain accurate but could mention the names.

A test should pin the underlying integers of the three enum members to 0, 1 and 4. It should then check that with `loginTypeNum` set to 1 the loader takes the `TextureCallBack` path, and with 4 the `QQTextureCallBack` path. With 0, the rank table should take its local-rank branch.